The diagnosis panels on the dashboard show too little context and raw column names. The info text is a single generic "range" line with the current period. It does not show which equipment line the panel covers, and for the kaizen panels it gives no before-improvement period. The grid headers show database field names such as "rank", "cause_id" or "date_time" instead of proper localized captions. Each panel type should show its own labelled info lines: line name, period, and before/after periods where they apply. Grid columns should carry readable, localized headers so users can tell what they are looking at.

Right now the method that builds a diagnosis panel's table works out a from/to range by panel type. It then sets `info` with one `string.Format` call that joins `ConstantAI.ENELOS01_CTRL_DIAGNOSIS_RANGE` with the two dates. Every panel type gets that same single line. When the panel has a grid, the caller binds the table to `panel.DiagnosisGridCtrl` and refreshes it, but it never touches the captions. DevExpress therefore falls back to the column field names, so users see "rank", "cause_detail" and similar.

To build the info, I want one set of labelled entries per panel type, using the localized `DASHBOARD_DIAGNOSIS_PANEL_*` constants in `ConstantAI`. Worst ranking needs only the period. Energy loss and factor EV need the line name and the period. Kaizen cost needs the line name, a "before" period taken from `pd.KaizenFromDate2`/`pd.KaizenToDate2`, and an "after" period, which is the computed from/to. The remaining case is kaizen factor, and it gets the same shape with its own labels. I'll keep the entries as a flat label/value array and join pairs with " : " and `Environment.NewLine`, using `Enumerable.Range` over half the length. That keeps each case to one line and needs `System.Linq`. A dictionary or a small tuple type would also work, but it would be heavier than this local formatting needs.

The line name comes from `setting.ExecuteQuery(DiagConstSQL.S_DIAGNOSIS_LINE_INFO, pd.LineId)`. I only run it when `pd.LineId > 0`, because worst ranking spans all lines and probably has no line id. If the query returns no rows, the name falls back to an empty string rather than throwing, and `Convert.ToString` copes with a DBNull name. I still need to confirm that `S_DIAGNOSIS_LINE_INFO` exists and returns a `name` column. I'll compute both period strings up front even when a panel type doesn't use `before`. It is cheap, but it assumes the KaizenDate2 fields always hold valid DateTimes. Those are probably non-nullable, so formatting them won't fail.

For the headers, a static helper maps field name to caption. "rank" depends on the panel type: worst ranking uses its own ranking header and the others use the factor EV ranking header. "line", "name", "cause_id", "cause_detail", "cause_kaizen" and "date_time" map to fixed constants. Any other field keeps its field name. That matters for the per-cause energy-loss columns built further down, whose names are dynamic. I set captions right after `RefreshDataSource`, looping over the `GridView` columns. By that point the columns should already have been generated from the new data source. If the view doesn't auto-populate columns, the loop simply does nothing.

The cast of `MainView` to `GridView` assumes the diagnosis grid always uses a GridView. The grid is set up elsewhere, and I believe it does. A banded view would still cast, since it derives from GridView, but a layout or card view would throw. That needs a check in the designer code. The new `ConstantAI` entries must exist in the resource/constant class, and `ENELOS01_CTRL_DIAGNOSIS_RANGE` may become unused here.

Tests should pin down the info text for each panel type. That means the right number of lines, the labels in the right order, the " : " separator, and the before period taken from the KaizenDate2 fields. They should cover the empty line name when `LineId` is 0 or the query returns nothing. They should also check that the caption helper maps "rank" differently for worst ranking and leaves unknown field names unchanged.